When a month begins on a Sunday, the first Sunday of that month is reported as the 8th instead of the 1st. February 2026 is one such month. It should be the 1st. The calendar must still show the right number of week rows for such months once this is corrected.

Today `FirstSundayThisMonth` adds 7 minus the weekday of the 1st. So a Sunday 1st yields the 8th. `CalendarMonth` builds on that value and always sets `Rows` to one leading row plus enough rows to cover the days from the first Sunday to the month's end. That count is only right because of the skipped Sunday. For February 2026 it currently counts 21 days from the 8th and adds one leading row, which gives 4 rows. Once the extension returns the 1st, the same formula would count 28 days plus a leading row and give 5. That row would be empty.

I could rewrite the row count around the 1st's weekday. Keeping it tied to the first Sunday is simpler: the leading partial week exists only when the first Sunday's day is after the 1st, so that row becomes conditional. I'll update the comment to match. Tests should pin down a few cases. `FirstSundayThisMonth` should give 1 February for a date in February 2026. A month whose 1st isn't a Sunday, such as February 2028 with its first Sunday on the 6th, should keep the same result. The Sunday-starting month should still get 4 rows. Other callers of `FirstSundayThisMonth` probably assumed the old value and still need a look.